When an update or repair fails, the console tool currently crashes with a raw exception and a stack trace. For failures that have a known cause, it should instead print a clear explanation, log the error, and exit with a non-zero status.

Right now the tool builds a Repairer, reports whether repair is needed, and calls repairer.Update() with nothing around it. Any exception from the update goes straight out of the top-level statements. The user gets a stack trace instead of an explanation, and scripts get no clean exit code. I want to catch the exception and ask UpdateErrorHandler.TryShowUserFriendlyMessage, passing the exception and settings.GetGamePath(), whether it recognises the failure. If it does, I print the message's Title and Message, send the exception to logger.Error with message.LogText, and return 1.

If it does not recognise the failure, I rethrow with a bare throw, which keeps the original stack trace. I am not adding a catch-all that hides failures nobody has diagnosed. Returning 1 changes the top-level program into one that returns an int, so the success path also needs an explicit return 0 after the final "Done" line. A test should check both paths: a recognised failure prints the message and returns 1, and an unrecognised one still propagates.